The free-boost branch in the build action panel item context is hard to read. It sets the action type through a chain of throwaway locals: a copy of ActionType, an alias of `this`, and a copy of the enum value. The wanted result is code that clearly shows what happens, with no change in behaviour.

When instantObjectBoostPrice.GoldMoney is at or below 0.0001, the current code switches the item to the free-boost action. To do that it copies this.ActionType into a local, aliases `this` into another local, and stores ActionTypes.FreeBoost in a third local. It then writes _actionType through the alias and calls Set on the copied property with the int cast of the stored enum. All three locals refer to the same things used directly, so the indirection adds noise and nothing else.

I'll assign this._actionType directly and call this.ActionType.Set with (int)ActionTypes.FreeBoost. The order stays the same: the field first, then the observable property, then the localized text. Any listener on ActionType that reads _actionType should see the same state it sees now. A test should check that a price under the threshold leaves both _actionType and ActionType set to FreeBoost and the free-boost text applied.